In the persistence code, the hardware price lookup binds a literal 4 to the HardwareFunctionAssoc.HardwareFunctionID placeholder, but the local holding it is called typeId. That suggests a hardware type and misleads readers. The name should say what the value is, with behaviour unchanged.

This block fetches the hardware's own Price and PriceOverride along with the association's Price and PriceOverride. It binds two values in order: hardwareID to HardwareFunctionAssoc.HardwareID and the literal 4 to HardwareFunctionAssoc.HardwareFunctionID. The local that holds 4 is named typeId, which suggests a hardware type even though it is compared with a function ID. I'm renaming it functionId so the name matches the column. The same cleanup is going on across the persistence classes, with names like sqleString, storeID and log also being fixed, so this keeps them consistent.

I'm only renaming. The value 4, the SQL text and the parameter order stay as they are. The query joins with LEFT JOIN but filters on association columns in the WHERE clause, so it keeps only hardware that has an association row for that function. The existing comment explains this, and I'm leaving that behaviour untouched. Moving the literal into a shared constant might help, but that goes beyond a name fix. A test should check that, for hardware with a function-4 association, the reader still returns the same five columns and values as before.